The feedback popup's code is cluttered with throwaway locals, and the same pattern appears in the Rahu Kaal views. Objects are created only to be overwritten, values are copied into temporaries only to be returned, and one host lookup is computed and never used. Warnings from unused variables bury the useful ones, and the extra lookup is wasted work when feedback is sent. The code should be tidied so each method states what it does directly. What users see, and what is sent to the feedback service, must not change.

In the popup, GetLocalIPAddress calls Dns.GetHostEntry and stores the result in host, which is never read. The IP actually comes from Dns.GetHostAddresses(...).FirstOrDefault(). load() builds an ApiProperty, copies the feedback text and the app name "rahukaal" into locals, then overwrites the object with the result of Sendfeedback. The click handler also creates an ApiProperty that is replaced at once by await load(). Sendfeedback puts each result object into a named local just to return it.

I'll drop the unused GetHostEntry call and return the awaited or constructed values directly. Posted and Error keep the same values, and the null return when txtFeedback is empty stays. I'll keep GetLocalIPAddress running before load(), because load() sends whatever IpAdress holds. Removing GetHostEntry takes out one name resolution, and probably one place where an exception could be thrown. It has no effect on the address chosen, since that address never came from it. I'll leave the rest of the flow alone; it is outside this cleanup.

The same pass goes through the views. I'll assign Convert.ToDateTime results straight to SetStarttime and setendtime, use DateTime.Now directly, and use Day, Month and Year without round-tripping them through strings. The coordinates from location are assigned without Convert.ToDouble. I'll call Substring on the offset string itself, drop exception variables that are only discarded, and remove the stray double semicolons. A test should pin down behaviour that must not move: an empty feedback text yields null, a response carrying ErrorMessage yields Posted false with that text, and a parsed reply yields Posted equal to the result with Error null. On the views side, a 05:30 offset should still produce "05.30", or "-05.30" west of UTC.